Opening the Settings window changes which search-engine buttons show on the main window. If the search gadget is on and one engine, say Bing, is chosen, the main window correctly shows only that engine's button after a restart. But as soon as Settings is opened, all three engine buttons appear on the main window, and they stay until a radio button is clicked again. Opening Settings should not change the main window: it should keep showing only the buttons for the engine the user chose, as it does at startup.

In Settings_Load, after the radio buttons are restored, three lines set Form1's Button12, Button13 and Button14 visibility from visbl1, visbl2 and visbl3. The existing comment says these lines run after the radio handlers, so whatever those handlers do to Form1's buttons is overwritten. The trouble is what visbl1..3 hold. When the gadget is turned on, the checkbox handler sets all three to "True" together. In the comment's example, gadget on with Bing chosen, all three flags are "True", so Settings_Load makes all three engine buttons visible.

The cause is that visbl1..3 have one job: they record whether the radio buttons themselves are visible, and they are really a single "gadget on" flag. They say nothing about which engine was picked. The engine choice is probably kept in visible1..3, which Form1_Load reads to decide which engine button to show at startup. I want to check that Form1_Load and the radio handlers use those settings as I expect. The fix is to point the three Form1 button lines at visible1, visible2 and visible3, so Settings_Load matches Form1_Load instead of arguing with it. I could delete the three lines and rely on the radio handlers, but they run before the lines and I haven't confirmed they leave Form1 correct on every path. Dropping the lines would also change behaviour while the gadget is off. Reading the same settings Form1_Load reads keeps both windows in agreement.

The radio visibility lines still read visbl1..3, and that is correct, so they stay. The comment in Settings_Load needs rewording, and so does the comment in the gadget checkbox handler, which says visbl1..3 restore Form1 button visibility as well. After the fix they only restore the radio buttons. Turning the gadget on still shows all three engine buttons until a radio button is clicked. That is the checkbox handler's own behaviour, and this fix does not touch it.

The existing restart test checks that Form1 shows only Button13 and that the reopened Settings has RadioButton2 checked. It should also check, after Settings is opened, that Form1's three buttons are still false, true, false. That pins down that loading Settings leaves the main window alone.